Enum conversions around the lighting-control calls are noisy. Scene IDs are cast through an intermediate int or byte before reaching SCENE_ID, and magic numbers such as 0 and 255 stand in for named members. Clean this up so each call shows plainly which scene is meant, with no change in behaviour.

In this file, both the IR branch (lcirObj) and the regular branch (lcObj) pass a scene to MonitorTargetDimmer as `(SCENE_ID)(int)sceneId`. C# allows a direct explicit cast from any integral value to an enum. That makes the `(int)` hop redundant, provided the declared type of sceneId is itself integral. I should still confirm that type, because if sceneId is another enum the intermediate cast might not be pure noise. Dropping it leaves one cast, and it matches what I'm doing elsewhere. That includes ExecScene's `(SCENE_ID)(int)i`, the schedule code's `(SCENE_ID)(byte)comboSceneIndex` and `(DAY_OF_WEEK_ID)(byte)i`, and the monitor screen's `(SCENE_ID)(byte)sceneNo`.

Where a literal is cast, I use the named member instead. Scene 0 becomes SCENE_ID.NORMAL, and the 255 sentinels become SCENE_ID.UNKNOWN and RUNNING_MODE.UNKNOWN. This assumes those members carry exactly those values, which I still need to check against the enum definitions. Removing a `(byte)` narrowing only changes results if an index could fall outside 0 to 255, which is probably impossible for scene and day indexes. A test should assert that the same scene number reaches MonitorTargetDimmer in both IR and non-IR mode.